The composition tab test in MarbleTests breaks once the item-cell list gets a clipped area like the shop's. The test counts every child line, but the panel now creates lines past the marbles it holds. The test should check only the lines that show marbles: the two level-3 marbles, 6 and 7, and not marble 5 at level 1.

Today the test taps the composition tab, waits on cell 1, then asserts that the list transform has exactly two children. It expects every child's LEVEL label to read "Lv 3". In the scene setup, ItemCells is gaining a clipRange for the panel, five cells wide as the shop's is. With that in place the draggable panel probably builds enough lines to fill the area, not just one per marble. So childCount will exceed two, and the extra lines, probably left inactive, carry no marble label worth checking.

Rather than read the panel's fill logic, I skip any line whose gameObject is not activeSelf. I count the active ones, check each active label is "Lv 3", and assert the count is 2. This still catches marble 5 sneaking in, and it does not depend on how many spare lines the clip size yields. It also relies on the panel deactivating the lines it doesn't fill, which I should confirm. The equip tab steps afterwards stay as they are.